The OpenVINO LLM model wrapper has no way to load a model from a path onto a chosen device with a given context length. Callers need to create the model directly, as the Whisper wrapper also needs to be. Messages the native layer logs, both informational and errors, should reach the caller's log for the whole life of the model, so that load problems and runtime notes are visible.

The class already has a LoggingFunctions struct holding two function pointers (LogInfo and LogError), a private LogError method that forwards to the log, and a GenerationConfig that takes the native model handle, the native methods and a log. Nothing yet ties these together: no loader builds the model handle and config, and there is no info callback. I will add a constructor taking modelPath, contextLength, device and ILog. It wraps LogInfo and LogError in LogDelegate instances and holds them with GCHandle so the collector cannot reclaim them while native code still holds their function pointers. It then marshals the struct into unmanaged memory, since the native side keeps the pointer beyond the call, and calls InitializeModel with the path as UTF-8, the device as an int, the context length, and the logger pointer. It finishes by building the config from the returned handle. I also need a LogInfo method that forwards to _log.Info.

The Whisper wrapper gets the same kind of constructor. Its native call takes the path string directly, with no context length. It also keeps its delegates in fields, while the LLM version relies on the handles alone. I still need to check that Dispose frees both GCHandles and the unmanaged logger block, and that NativeMethods is set before the constructor uses it. A test should check that native info and error messages reach the matching ILog calls and that Config works against the loaded handle.